The spell checker code uses a few local names that make it harder to read than it needs to be. In the word-parsing loop, the upper-bound variable is called `check`, which says nothing about it being an end offset. In the context-menu builder, the editor cast to a control is called `cliEditor`, which is unclear. The two completion paths also create a throwaway local for the event args just to pass it along. This is a readability cleanup only. Behaviour, including the inclusive word boundary and the focus handling after a menu action, must stay exactly the same.

In the word loop, `check` holds `goodStart + length`, the offset past which words stop being parsed. It is used twice: in `while (start <= check)` and in the early exit `range.Start > check`. The comments already describe it as an upper bound, and the name should say so too. I'll call it `checkEnd`. The `<=` and `>` comparisons have to stay exactly as they are, because the comment relies on a word that starts exactly at the boundary still being picked up. Renaming is safer than restructuring the loop, which could quietly change that inclusive edge.

In the context-menu code, `cliEditor` is `editor as Control`. It gets captured by two lambdas: the suggestion-click handler that calls `correctCallback(suggestionCapture)`, and the generic `action()` handler. Both call `Focus()` when the cast succeeded. I'll rename it to `editorControl` everywhere it appears, including inside both closures, so nothing still refers to the old name. The null checks stay, because an editor that is not a `Control` still has to skip the focus call.

The two completion paths build a `CheckControlCompletedEventArgs` in a local (`args` in the no-errors branch, `ex` in the dialog-closed handler) and pass it straight to `OnCheckControlCompleted`. I can inline those. The constructor arguments stay the same: `(null, eb, false)` after `eb.EndSpell()`, and `(dlg, dlg.Editor, cancelled)` with `cancelled` still true only for `MessageBoxResult.Cancel`. Evaluation order doesn't change, because the locals were used immediately. All of these names are private locals, so no other file should need to change. A quick search for any leftover `check` or `cliEditor` references is still worth doing.

Tests should pin down the existing behaviour. A word starting exactly at `goodStart + length` is still reported. A word starting past it is not. Completion fires with cancelled false when there are no errors. Closing the dialog with Cancel reports cancelled true, and any other result reports false. Choosing a context-menu item still returns focus to an editor that is a `Control`.